Switching to another level, or restarting one, keeps reusing the prefabs that are already loaded, so a level can never be read again fresh from its resources. Callers need a way to request a clean reload when they change level. The game also tracks "a run has started" with two separate flags that are set together but cleared in different places. They can disagree, so exit saving, tile visibility and the reset paths may act on stale state. There should be one reliable started state.

Right now `CreatStartGame` sets both `dvq` and `mbStartGame`. In this file, though, `GameOverCancel`, `CheckGameExit` and the level reset clear only `dvq`. `CheckGameExit` and the tile re-show after a resume also test only `dvq`. So after leaving a run, `mbStartGame` probably stays true while `dvq` is false. I'm folding everything onto `mbStartGame` and deleting `dvq`. Every read and clear here switches to `mbStartGame`, and `CreatStartGame` guards on it. In the other parts of the class, the places that really mean "the board is shown", such as the Update gate and `InitSize`, move to `showOver`. The input check moves to `mbStartGame`.

For reloading, I'm adding a `SetNewLevel` overload with a `reload` flag rather than changing the existing one, so current callers behave exactly as before. When `reload` is set, the old level is destroyed first with `DestroyLevel(GlobalGameDate.eor)`. That has to happen before the level changes, because `eor` still names the old level at that point. It only runs when `gameManager` exists, since otherwise nothing is loaded yet. Then `resourcesManager.UploadAll()` drops the cached prefabs, and the normal two-argument path loads the new level.

Tests should pin down three things. After `GameOverCancel` or a reset, `mbStartGame` is false and `CreatStartGame` can start again. `CheckGameExit` saves only when a run was started and `dsm` is 0 or -1. A reload with no level loaded skips `DestroyLevel` without throwing, and a reload with a level loaded really re-reads resources.